In this level's scene, the attackers and the two characters, Irationalius and Retman, show up on the text screen only by name when they are in the camera's view. The player plays against the attackers' height and the characters' size, so the screen should also print those figures. Without them, the level cannot be followed from the screen.

Right now the scene builds four attackers with World.Thing, each above a tower whose cannon looks at it. It also builds Irationalius and Retman, which only get a LookAt set to use the player. These are bare things. They carry no MeshRenderer and no figure, so the screen's describe pass, which lists drawn things in view, either skips them or gives them only a name. The helper World.Measured fixes both at once. It marks the object with its height or size and makes it drawn, so the describe pass prints something like "height 4.9" or "size 1.3" beside it.

Attackers take height = true, because their y matters as they fall toward the towers. The characters take false, so their scale is printed. This is probably better than attaching a Measure component and a renderer by hand, since the helper keeps the pairing in one place. The characters' one-line loop has to become a block. A test should place an attacker in view and check that the "(in view) height …" line appears, and that a character shows "size …".